The heroes tests are only an exploration harness today. A single Explore fact runs every step inside a try/catch that logs "ok" or "FAIL" to the test output and never asserts anything, so a broken star-up, rank-up, gear or leader flow still passes. I want real tests that each check one hall job and fail when the client or server copy of the player is wrong afterwards. The jobs are the hero list and detail, star up (both when affordable and when not), equip all with rank up, feeding exp, skill up, set leader, decoration, and selling an item from the item list.

Right now HeroesJobsTests takes an ITestOutputHelper in its constructor and has one fact, Explore, that wraps each action in a step helper. The helper catches every exception and writes it to the output. The steps run in order against one Hall. They open the list, click the first child of heroGrid, press star-up on it and then step with NextHeroButton_OnClick until heroId is 1, and so on. Each step only prints what it sees, some steps showing client and server values side by side. Nothing is asserted, so this fact cannot fail. It was fine for learning what the panels do, but it is useless as a regression check.

I will split it into one fact per job, each with its own Hall, so that a failure in rank-up cannot cascade into leader or feed. Two small helpers remove the repetition. openHero opens the hero list and clicks the RealHeroObject whose hero.heroId matches, rather than relying on child order. confirm waits a couple of frames, presses Confirm_OnClick on UI_YesOrNoPopUp and then gives the round trip 40 frames. The step helper, the output field and the unused System and UnityEngine usings go away.

The assertions pin the seeded data: nine heroes, hero 1 named "Knight", a star-up leaving both copies at star 2 with 30 of item 4001, and equip-all filling six slots and leaving 2 of item 2001 before rank reaches 2. I check server and client together in most tests, because the point of these flows is that the request reaches the server and the response updates the client. For the unaffordable star-up I use hero 2. The test expects no yes/no popup, the "Not enough items" alert, and the server star still at 1. For feed exp I avoid guessing exact exp numbers. I assert level 3 on the client, equality of exp and of item 5 across the copies, and that item 5 dropped below 20. Skill up checks that there are two skill items and that skill 101 reaches level 2 on both sides, with gold matching. Set leader uses hero 3 so it differs from whatever the default leader is, and it also checks that leaderText reads "Leader". The alert text, the popup state and the button label are exactly what a regression would change.

Decoration and item selling are not strictly hero jobs, but they live in the same hall area. I switch decoration tabs with onClick_Tab("Main_BG") and "PlayerIcon" and pick items by decorationId. Then I assert decorationBackground 3 and picName "shero2" on both players. For selling, I open the item list and press the second tab, pick the single ItemObject, and expect quantity "8". Changing the quantity by one should show "100" gold. After selling, 2001 is 6 on both sides, server gold is 25100 and the detail label updates to "6".

The item-list part needs other code too. UI_ItemListSubPanel's TabSwitcherInstance has no buttons when the scene is built for tests, so ButtonList[1] would throw. The program that assembles components has to create TabButtons for "All", "Equipment", "HeroSoulGem" and "Consumable" when the list is empty. It sets Parameter and Tab_Switcher on each so that index 1 is the Equipment tab that TabButton_OnClick expects.

Edge cases I am watching: frame counts must be enough for the simulated server reply, so anything with a round trip gets 40 frames. Using First and Single on the grids makes a wrong seed fail loudly rather than act on the wrong object. Keeping the Engine collection keeps these facts serialized, since the panels are singletons.